Reading or writing the Thunk and Frame properties of RContextThunk from a background thread touches the underlying host object on that thread. Other members of these remoting proxies go to the owning thread instead. These properties should do the same for both get and set, so that callers on any thread are safe. The sibling proxies' value and thunk properties need the same fix.

Right now the Thunk and Frame accessors read and write Impl straight away on whatever thread calls them. The getters wrap a non-null result in a new RThunk or RValue tied to __Sync and return null otherwise. The setters cast the incoming value to RThunk or RValue and pass its Implementation along, so a foreign type or null throws. None of this goes through the synchronizing object. I plan to follow the pattern the proxy already offers, probably through InvokeRequired and Invoke inherited from the base. Each accessor checks InvokeRequired first. If it is true, it re-enters the same property through Invoke with a Func or Action and returns. On the owning thread the check is false, so the existing body runs unchanged and there is no endless recursion.

A failed cast in a setter now happens on the owning thread and comes back through Invoke. How it arrives depends on the ISynchronizeInvoke in use. The comments claiming nothing is marshalled become wrong and need a look. The same edit applies to the other proxies' properties. A test should use a sync object that reports InvokeRequired and check that Impl is touched only inside Invoke, and that direct calls behave as before.